Loadout lookups (power cores, tints, consumables, whole loadouts) are reached under different local names across scripts, all pointing at the same unclear type `Ch`. This makes the code hard to read and search. I want one consistently named entry point for loadout queries everywhere.

In this tuning scene, the power core for a slot is read through `HangarLoadout.PowerCores((WelreLia.Bot)botUid)`, where `HangarLoadout` is a file-level alias for `Ch`. Other scripts alias the same `Ch` as `PlayerData`, `Profile` or `LoadoutHelper`, call `Ch` directly, or use `LoadoutManager`. Each file reads as if it calls a different API, and a search for loadout calls misses most of them. One script already aliases `Ch` as `LoadoutHelper`. I will make that the shared name across the codebase and drop the per-file aliases, rather than keep adding more of them. Renaming the aliases one file at a time would leave the naming spread out again.

Here I remove the `HangarLoadout` alias and call `LoadoutHelper.PowerCores`. The null check and the `slotIndex < Length` bound stay as they are. `LoadoutHelper` must resolve without the alias, so I still need to check the type that backs it. Every other caller of `Ch`, and of the old alias names, has to be updated together so nothing fails to compile. Behaviour should not change. A test should confirm the same core is returned for valid slots, and the existing fallback for out-of-range slots or a missing loadout still applies.